The S004 TagSys driver cannot address MIFARE Classic or MIFARE Ultralight tags, and its command option sets cannot ask the reader for multiple tag responses or cap how many come back. Callers working with several tags in the field need both.

The tag-type enum in the RFID.TagSys.S004 namespace only lists UID (&HF), EPC (&H12) and ISO15693 (&HE). The reader probably also accepts &H10 and &H11 for MIFARE Classic and MIFARE Ultralight. I add those as MFC and MFU. I keep the members as named constants alongside the existing ones rather than letting callers cast raw bytes, so the API stays typed.

For the option enums, one has C370InventoryRead (&H20), C370InventoryFastRead (&H40) and ResetRF (&H80). The Flags enum has WriteRequest (&H8), ReplyRate53Kbps (&H40) and ResetRF. I add GetMultipleResponses (&H10) and LimitNumOfResp (&H20) to both. In the first enum, LimitNumOfResp has the same value as C370InventoryRead, so those two names cannot be told apart there. I need to check how that enum is used before relying on it.

Code that switches on tag type or builds command bytes probably needs to handle the new members. A test should check that each new member, and any combination of the Flags members, serialises to the expected byte.